Reading a value through the registry helpers for HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER fails for users who can read a key but not write to it. They get no value back. Users without write rights, such as standard users under HKLM, should still be able to read settings.

Both read helpers open the base key with the 64-bit registry view. They then call OpenSubKey(key, true), which asks for write access even though they only read. When the caller lacks write permission, the open fails. That probably raises an exception that the surrounding try turns into a null result. So a readable value looks missing. The fix is to pass false so the subkey opens read-only. Adding elevation or changing key permissions would be heavier than this read needs.

The same pattern appears in another file's HKLM and HKCU read helpers, so I'll change those too. Any helper that actually writes should keep opening writable, so I need to check those separately. The existing key2 == null branch for a missing key stays as it is. A test should confirm two things: a user without write access can read an existing HKLM value, and a nonexistent key still yields null.